Several faults in the plugin update service make beta settings and update checks unreliable. The beta configuration is read from the wrong file. A failed unzip of a downloaded package is reported but processing goes on. Local files that differ from the cloud copy are logged but never queued for re-download. All three need fixing.

There are three separate faults in this service. First, LoadLocalBetaConfig builds BetaConfigFilePath under hostPath/plugins with the name "uninstall.json". That is probably the uninstall manifest's name, so the beta settings never load, and any later write through BetaConfigFilePath could clobber the wrong file. I am pointing it at "beta.json". Second, when unzipping the downloaded package fails, the branch clears fileUnzipPath and sets errors, but it has no return. Execution falls through to ListAllFiles and copies from a directory that was just cleared. Returning false there matches how errors is meant to reach the caller.

Third, in StartCheck's parallel comparison, a mismatched file only gets a debug log line saying "Need Download!". I am adding its name to abnormalFileList under a lock, because the surrounding loop runs concurrently and List is not thread-safe. I still need to check where else abnormalFileList is written, so that all writers take the same lock. Tests should cover three things: the beta config loads from beta.json, a failed unzip returns false with errors set and copies nothing, and a file with differing content shows up in abnormalFileList.